When a C4 bomb goes off, players and enemies in its outermost blast ring, within bombRange+7 and still alive, probably take no damage. Anyone caught in that ring should take the intended 100 points of strong-hit damage, for both enemy and player targets.

In both the enemy loop and the player branch, the outer blast case calls SendMessage("BulletHitStrong", 100). That passes a boxed int. The BulletHitStrong receiver probably takes a float, because other callers pass floats, such as bombDamage/2.0f in the proximity bomb. Unity's SendMessage does not convert an int to a float parameter, so the call probably fails and that ring deals no damage. The fix is to pass 100f in both places, so the argument type matches the receiver.

I could make the receiver accept an int or an object instead. An int parameter would break the callers that already pass floats, so I will fix the callers. The same int-literal problem probably exists in other SendMessage damage calls, including ObjectBreakHit, MeleeHit, MeleeHitStrong and CannonHit, and those need the same fix. The closer rings in this file still need a look for the same issue. A test should place a target just inside bombRange+7 but outside the inner rings, detonate the bomb, and check that its health drops by 100, for both an enemy and a player.